In the graduation certificate print code, the local variable holding the graduation-certificate document DB object is misspelled as cSoutyousyoumeiBunshoDB. It doesn't match the ClsSotuSyoumeiBunshoDB class name, which makes it confusing to read and search for. The name should match the class, with no change in behaviour.

The print routine creates a Sotugyo.ClsSotuSyoumeiBunshoDB instance and calls GetDBBunshoData("2") on it. That call runs before the remark settings, such as _sotuSyoumei_BikouPrintFlag, are read from ClsGlobalVar. The local is named cSoutyousyoumeiBunshoDB, which looks like a mistyped transliteration. Anyone grepping for "SotuSyoumei" to follow the data flow into ClsGlobalVar will miss it.

The fix is a plain rename to cSotuSyoumeiBunshoDB, applied at both the declaration and the one call site. I keep the call order exactly as it is, because the inline comment says the load runs before the global remark values are read. The variable is method-local, so nothing outside the method can refer to it, and no other file needs touching. I'm not adding a test, since behaviour is unchanged. A successful build, plus a quick check that printing still picks up the remark flags, is enough.